The cached AccessTools.TypeByName remembers misses as well as hits. Once a lookup fails, the type stays "not found" for good, even after its assembly loads later. Lookups for late-loaded types should succeed once the type exists, while found types stay fast.

Today the prefix checks the cache under Lock and returns whatever entry it holds, null included. On a miss it calls Find. When Find succeeds, or the name contains a dot, it stores the result in Cache even if that result is null. Bare names fall through to the original lookup, and the Postfix caches whatever that returns, null too. So a name queried before its assembly exists is pinned to null for the rest of the session. Dynamic or late-loaded assemblies can never be resolved that way.

I'll keep the cache but store only non-null results. Dotted names still skip the original lookup when Find fails; they just aren't recorded. The Postfix also skips null. The cost is that repeated misses get searched again each time. Correctness matters more here. The comments need rewording to match. The test should miss both a dotted and a bare name, then define both types in a dynamic assembly, then assert that TypeByName returns the new types.